The online authorization manager sits in the UI layer and opens the sign-in window and a message box on its own, so the core test project cannot check it. It should live with the other core authorization code and behave the same in the plugin. Tests should be able to confirm that nothing runs without a signed-in user, and that a missing feature is refused.

Today `OnlineAuthorizationManager` is declared next to the sign-in window code in the UI namespace. Its private static `SignedIn` opens a new `AuthorizationPromptWindow` as a dialog when `AccountSession.IsSignedIn` is false, then reads the flag again. `ExecuteOnlyUser` calls `MessageBox.Show` with the "易普出图" title when `AccountSession.Features` lacks the feature key. Because of these direct WPF calls, a test can't run its methods without a UI or count what it asked the user.

I'll move the class into `EplotPlugin_Cad_Core.Common` and have the constructor take two callbacks: an `Action` that shows the sign-in prompt and an `Action<string>` that shows a refusal. A separate prompt interface would also work, but two delegates are smaller and let `CreateManager` wire in the dialog and the message box as lambdas. The lambda can discard the result of `ShowDialog`. The body stays as it is. The prompt runs only when nobody is signed in, and the session is read again afterwards. The refusal fires only after sign-in has passed.

The UI file then probably no longer needs the `DataClass` using. A test should use counting callbacks and check three things. With no token, both entry points prompt once each and run nothing. With a token but no features, `ExecuteOnlyUser` refuses exactly once and does not prompt again. The test should restore `AccountSession` afterwards.